A CASE expression is only supposed to hold one form of WHEN: either value comparisons or search conditions. Today it lets the two mix silently whenever the earlier WHEN's value is a subclass, such as a column or a derived search condition, rather than exactly the base type. That yields invalid SQL instead of the intended ParameterNotCompatibleException. Mixing should be rejected consistently, whatever concrete type the earlier WHEN holds.

Both Add overloads guard against mixing forms by looking at the last WHEN's value with GetType() compared for exact equality. The expression-form Add tests for exactly typeof(SqlWhereSearch). The search-form Add tests for exactly typeof(SqlExpression). In practice WHEN values are almost always subclasses: table columns, literals, arithmetic results, derived conditions. So the exact check rarely fires, and the comments even note that subclasses slip past. The fix is to switch both checks to an "is" type test, so any SqlWhereSearch or SqlExpression-derived value counts. I am not adding a list of known subclasses, because that would break again as new types appear. The same exception message and the check-before-both-adds ordering stay, so Whens and Thens keep the same length, and the doc comments drop the exact-type wording.

One edge needs checking. If SqlWhereSearch itself derives from SqlExpression, the search-form check would reject a second search-form WHEN, and I need to confirm the hierarchy before relying on it. Tests should pin down three things. Mixing in either order throws when the earlier value is a subclass such as a column. Chains of the same form still build, as in the multi-condition searched CASE and value CASE samples. And a rejected Add leaves both lists unchanged.